The command-sending method that builds a fixed-length frame names its two byte arrays buffer1 and destinationArray. Those names say nothing about what the arrays hold. The bulk report reader is getting the same cleanup, so the names should say which array is the frame sent to the device and which is the reply, and should match across methods. That makes the send/validate/read flow easy to follow. Behaviour must not change.

This method checks the device connection and builds a frame of constant_command_frame_len with Prepear_frame_part. It writes the checksum at frame_checksum_offset and Terminator_H11 at frame_terminator_offset, then sends the frame with write_usb. It reads the reply through Read_Usb_Received and validates it against the sent frame with check_Data_Receive_Validate. It fails with Err_Execute when the status byte at frame_data_offset + 1 is non-zero, and otherwise returns get_Receive_Data. All of that is right. The only problem is that buffer1 and destinationArray hide which array is the outgoing command and which is the device's response. That matters most in the validate and extract calls, which take both arrays as arguments.

I'm renaming them to Command_frame and Response_frame, the same names I'm using in the bulk report method. Plain renames of locals keep every offset, check and return path the same. Nothing outside the method can see these names, so no callers change. Argument order into check_Data_Receive_Validate and get_Receive_Data stays command first, then response. That is easy to get wrong when editing by hand, so I'll look at those two calls closely. A test should confirm that valid replies, write failures and non-zero status bytes still give the same result and ErrNom as before.